The test step that approves a pending membership handles a renewal and a plan change as two separate flows. The renewal branch repeats the bill approval and bill posting by hand and returns early, so the two paths can drift apart and no longer match how the approval page behaves. I want one flow that follows the page. A renewal keeps the bill on the member's existing account. A plan change opens the account first. Then both approve and post the bill the same way. The party record is updated only when a new account was opened. Observable behaviour must stay the same.

Right now the approval step looks up the member's account with GetAcmastRecord. If that returns a record, the request is a renewal. The code copies res.BillMastId and the found AcMastId onto the models and calls the ApproveBill helper. It then sets Shift to 1 and EntryEnum to Update itself, posts the bill, and returns. That last part is exactly what the PostBillMast helper does, minus the party update. In the other case, a plan change, it resolves RefAcmastId from the Valaya list when AreaId is set, fills in the account fields, and posts the AcMast. It reads the new head back and copies its ids into the party model, then posts the account again as an update with IsClosed set to 1. Finally it calls ApproveBill and then PostBillMast with the party model.

So the renewal case has its own copy of the posting steps, and the early return hides the fact that both paths end the same way. If the posting sequence changes in PostBillMast, the renewal branch won't pick that change up. The page itself has one sequence: choose the account, approve, post the bill, then post the party only if there is one. The test should read the same way.

I'll branch only on how the account is chosen. For a renewal, set acMast.BillMastId and the bill's AcSubId from res and check. For a plan change, keep the existing account-opening block as it is, including the AreaId lookup. That lookup already runs only for non-renewals today because it sits after the early return. After the branch, both cases clear AcHeadId, set BillMastId from acMast.BillMastId, call UpdateBillMast, and set T to 0, the "Approved" narration and StockAge to 1. Since this runs only once now, I'll inline ApproveBill into the main body and drop the helper.

Then I call PostBillMast, passing the party model for a plan change and null for a renewal. I considered keeping the early return and only sharing ApproveBill. That would still leave the posting duplicated, though. A null party cleanly says that a renewal has no new account to record. PostBillMast needs a matching change: after posting the bill, it returns when the party model is null. Its comment should also say that a renewal posts no party.

A few details need care. EntryResponse is now declared before the branch and assigned only in the plan-change path. The compiler is fine with this because the shared UpdateBillMast result is assigned to it before anything reads it. The renewal path used AcMastModel.acMast.BillMastId, which is the same object as the local acMast, so reading acMast.BillMastId in the shared code gives the same value. The order of steps for a renewal stays as before: update the bill, mark it approved, set Shift and Update, post the bill, no party post.

A test should confirm the following. For a renewal, the posted bill's AcSubId equals the existing account's AcMastId, the bill carries the "Approved" narration and StockAge 1, no AcMast is posted, and no PostPartyMast call is made. For a plan change, the account is posted and then updated as closed, and the party gets the new account's MemId, MemHdId and mobile number. Both paths should leave the bill posted with Shift 1.